This settings code still builds its requests on the old HttpHandler class and calls its own local helpers to prepare the offline-domain data and the shield-by-IP config. The other settings files are moving to the shared HTTP client from HistoryRecord.Common.Http. This file should make the same move so the whole feature uses one client and one set of data helpers. The Tencent location-config endpoint is also hard-coded. It should be overridable through the TXLocationConfig_URL app setting and keep the current address as the default. The client version sent should come from LRPara.

Today this file does three things that drift from its neighbours. It calls ChangeOffLineDomainDZData, DeleteOffLineDomainDZData and SetShieldByIPWithLastTwoSegmentConfig directly. Its retry loop for the location config builds a HttpHandler on every attempt, sets ScriptTimeOut to 15, and posts RESET, swtid, oname, kfversion and paramdata. The kfversion value comes from CommonClass.GetKfVersion(). The target URL is a literal string.

The sibling files are switching to wwHttp with PostMode, KeepAlive, AddPostKey, GetUrl, Error and ErrorMsg. Keeping HttpHandler here would leave two clients in play for one feature. The surrounding logic only reads Error, so apart from ScriptTimeOut, switching the type is enough. KeepAlive = false and PostMode = 2 carry over as they are. ScriptTimeOut becomes Timeout at 15. I still need to check that wwHttp reads Timeout in the same unit.

For the data preparation I route the calls through PeldetraManager's Para_ methods rather than keeping local copies. The shield-config call maps to Para_MisaToCommonConfigData. That name is unclear for what it does, so I need to confirm it produces the same payload SetShieldByIPWithLastTwoSegmentConfig did. That result is only logged by the thread function, so a mismatch would go unnoticed. For kfversion I read LRPara.KFVERISON, keeping the existing spelling. Whether it holds the same string GetKfVersion returned still needs a look.

For the URL I read AppSettings["TXLocationConfig_URL"] and fall back to the current literal. Existing deployments without the key behave as before. The retry still creates a fresh handler each attempt, so the retry posts from a clean state.

The remaining local helpers in this file, and any other callers of them, still need a check before the helpers can be deleted.

Tests should cover three things. A missing config key must fall back to the default address. The posted keys must be unchanged and carry kfversion from LRPara. The offline-domain handlers must still return code 1 when the Para_ helpers return an empty string.